When a definition holds other nodes beside the stage operation components (stage load and stage change-frame-property), the document solves in stages, first locked and then expired. In that case the stage operations should still solve and warn about the inputs they lack, so users see what is missing.

The two stage-operation component classes, probably those for ggCreateStageOpLoad and ggCreateStageOpChangeFrameProp, override ClearData with an empty body. This means the base clearing never runs. When the document watcher expires these components after a locked pass, their old data and state are probably not reset, so they likely fail to solve again cleanly and do not report their missing inputs. The fix is to call base.ClearData() in both overrides. I could delete the overrides outright, but keeping them with the base call is the smallest change and leaves the hook in place. Whether anything else relied on the empty clearing still needs a look.

The test should build a run with a point node next to a load stage operation that has only StageOperation set and a frame-property stage operation that has only Group set. It should then assert that the output contains both "warning: Input parameter LoadCases failed to collect data" and "warning: Input parameter FP failed to collect data". That shows each component actually solved during the staged pass.